The FPS graph setup in FpsRecorderUI works out the number of resample points in a confusing way. It computes a value from the recording length and then overwrites it with the array size right away. Make the code say clearly that the graph always uses a fixed number of points, and keep the output the same.

Today the method sets `num` to the smaller of ARRAY_SIZE and graph.frameTimes.Length, then replaces it with ARRAY_SIZE on the next line. So the Min result is dead. The count is always ARRAY_SIZE. That feeds the spacing, which is totalFrameTime divided by (num + 2), and the shader's GraphValues_Length, which is num - 1. The name `num` says nothing, and the dead assignment suggests the count depends on how many frames were recorded, which is false. The vals array is sized by ARRAY_SIZE either way.

I'll merge this into one variable, `sampleCount`, set to ARRAY_SIZE, and use it in both places. I could instead restore the Min so short recordings get fewer points. That would change behaviour: vals stays ARRAY_SIZE long and the loop fills all of it, so the shader length would no longer match. This is a rename and dead-code cleanup only. The graph values and the length passed to the material should not change.